The gradient mesh effect's bounds-finding code is hard to read because its variable names do not match what they hold. In the vertical branch, the min/max variables are named for x, though they store y positions, and a comment has to apologise for it. In the horizontal branch, the maximum is named `_MaxCurrentV`, which does not pair with `_MinXV`. There are also redundant float casts on values that are already floats. Please tidy this up so the names say what they hold and the two branches read alike. Behaviour must stay exactly the same.

Right now the Vertical case in the switch declares `_MinX`, `_MaxX` and `_CurrentX`. It fills them from `_VerticeList[i].position.y`. Both bounds start at vertex 0, and the loop walks from `_VerticeCount - 1` down to index 1, updating the max or the min. From those bounds it builds `_Part = 1 / (max - min)`. Each vertex's colour then comes from `Color32.Lerp(EndColor, StartColor, _Part * (position.y - min) - Offset)`. The logic is correct. The names are simply wrong, and the comment "despite their names, these hold y values" only exists to work around that. The Horizontal case has the opposite problem: the maximum is called `_MaxCurrentV` next to `_MinXV` and `_CurrentXV`. It looks like a naming slip rather than a deliberate choice.

The cleanest fix is to rename instead of adding more comments. In the vertical branch I'll use `_MinY`, `_MaxY` and `_CurrentY`. In the horizontal branch I'll rename `_MaxCurrentV` to `_MaxXV`, so it pairs with `_MinXV`. Once the names are honest, the apologetic part of the comment can go. The part about starting from vertex 0 so the loop can skip it is still useful, so I'll keep that. I'll also drop the `(float)` casts. `position.y` and `position.x` are already floats, and so are the locals they are assigned to, so the casts are noise.

I could go further and pull the two branches into one helper that takes an axis. The duplication invites that. But it would change the structure of a switch that is otherwise straightforward, and the goal here is readability without any change in behaviour. So I'll keep the two branches parallel and only make their names consistent.

All uses have to move together. That means the loop body, the `_Part` and `_PartV` computations, and the vertical Lerp call that subtracts the minimum. I need to check the rest of the horizontal branch too. Its later Lerp probably reads `_MinXV`, which keeps its name, but I'll confirm nothing further down still refers to `_MaxCurrentV`. Otherwise the build will break. Case labels in C# share one scope for locals, so the new names must not collide across branches. `_MinY` and `_MaxY` versus `_MinXV` and `_MaxXV` are distinct, so they don't. The behaviour at edge cases stays the same. If all vertices share one coordinate, `_Part` still comes out as infinity, exactly as before. The `else if` still means a vertex can update either the max or the min but not both, which is fine because both start at vertex 0.

A test should pin down that the output is unchanged. For example, take a quad with y spanning -50 to 50 and Offset 0. The bottom vertices should get EndColor and the top vertices StartColor, with the mirrored result along x for Horizontal.